Several forms still compare IDs against bare numbers such as 100, 102 and 104, so a reader cannot tell which rating standard, trim type, valve type or calculation mode is meant. Replace those literals with named values so the intent is readable and easier to maintain, with no change in behaviour.

In this form, the check that gates valve-size validation for the 2500 and 869C series compares ValveConfigStore.Instance().RatingStdID against a bare 100. Only the comment above it says that 100 means the custom standard. The same kind of magic number sits in sibling forms: 104 as a trim type, 102 as a selected valve type, and 104 as G_CalcType. The number 104 means different things depending on the field, which makes the literals easy to misread.

I'll compare against the custom member of clmelvoLinVeriables.enumRatingStdID, cast to int, and leave the series checks and the IsProcessAlreadyRunning branch alone. I'll probably keep the comment, since it explains why custom ratings skip validation. The value has to stay 100, so I need to confirm that the enum member really equals 100. A test should show that custom ratings still skip validation and standard ratings still run it for both series.